Timed building-group unlocks have two problems. The saved end time is written in the device's current culture, so if the player changes region or language settings, the saved unlock data may fail to parse or parse to the wrong time. Also, when a timed unlock finishes, the group does not end up unlocked and selected the same way as with an untimed unlock. Saved times should read the same under every culture, existing saves must still load, and finishing a timed unlock should behave like an untimed one.

Today the save path builds a comma-separated string per unlocking group, and the end time is written with a plain endTime.ToString(). That uses the current culture, and _AnalyseBuildingGroupData reads it back with DateTime.Parse, also culture-dependent. Both work only while the culture stays the same. A different date order or separator after a locale change can throw or silently swap day and month. I'll write the time with the "o" round-trip format under InvariantCulture. It never contains commas, so the comma-split layout stays intact, and it keeps the DateTimeKind.

Players already have strings saved in the old format, so the loader must accept both. I'll try TryParseExact with "o", InvariantCulture and RoundtripKind first. If that fails, I fall back to DateTime.Parse, which reads legacy entries under the device culture as before. Those old entries are only reliable if the culture hasn't changed since saving, but that is the best available. Entries re-saved afterwards get the new format.

Separately, when a timed unlock completes, the code only sets GroupSelect[item.Key] = 0 and then unlocks the component. That skips whatever the untimed path does through ChangeBuilding. I'll call ChangeBuilding((EBuildingGroup)item.Key, 0) instead. I still need to check that ChangeBuilding tolerates being called in this loop and doesn't touch m_unlockingBuildingGroup while it is being iterated. Tests should cover round-tripping a time under a culture other than the one that saved it, loading a legacy-format string, and checking that a completed timed unlock leaves the group in the same state as an untimed one.